Several names in the main form say something other than what the code does, which makes the UI hard to follow. The field that the 100MNV01/100ANV01 path toggles check actually records which panel is currently shown. The link handler named after a language page opens the donate page. The browse and status routines for the casting program's folder are named after the PSP. I want these names to match their real roles, with no change in behaviour.

Right now the two handlers that swap "100MNV01" and "100ANV01" in myComputerPath and destPathLabel refresh the file lists only when syncMode == 1. ShowPanel stores frameIndex in syncMode and returns early when the same panel is picked again, so the check really means "the copy panel is visible". Nothing about it is sync-related. In the same way, OpenLanguagePage builds the donate URL. BrowsePspFolder fills pspPathBox from a folder picker and then calls UpdatePspStatus. That status check treats the folder as found only when videora.exe exists there, and its comment calls it the device folder even though it is the Zalnetra folder. I will rename the field to shownPanel, the handlers to OpenDonatePage, BrowseCastingFolder and UpdateCastingStatus, and fix the comment. I will not rework the guard logic, because the behaviour is correct and only the naming misleads.

A rename has to reach every reference. The designer wires castingBrowseButton.Click to the browse handler. The settings-loading code calls the status routine. Other mismatched handlers in the same pass need their wiring updated too, such as the crop toggle, the clear-log button, the source list's selection change, the apply-job button and the navigation pictures. I still need to check where OpenLanguagePage is hooked to a link label. The test that reaches the status routine by its string name through Ui.Call will not fail at compile time, so I must update it by hand. That test should keep pinning down that setting a folder containing videora.exe enables autoQueueCheck and hides pspNotFoundLabel.